Reading and building a configuration is fragile. Asking for an entry that does not exist throws a NullReferenceException instead of giving an empty answer. This happens with or without a section, even though a missing section already gives null, false or 0. Adding an entry under an empty section name, or under a name already used by a plain entry, also crashes when it should simply fail. Walking the file with getFirst/getNext stops at the first empty section and never reaches later entries. Entries read back lose their section. Failing to open a missing file wipes the loaded data.

Several lookups in this class assume the item is there. getValue, getBoolValue, getIntValue and getStringValue call GetItem(name) and read a property straight off the result. The section overloads do the same with pack.GetItem(name) once the section is found. A missing name therefore throws. This is inconsistent: a missing section in the same methods returns null, false or 0. I will use null-conditional access, with ?? false and ?? 0 on the typed overloads. A missing entry then reads exactly like a missing section. I could have thrown a clearer exception instead, but callers already handle the empty answers for the section case, so one rule for both is simpler.

The section-taking addEntry overloads (string, bool and int) have the same weakness. If no DATAPACK item has the name, they call getSection. By the existing comment, getSection returns null when the name belongs to a plain entry, and I also want empty names covered. The code then calls _section.Add on null. I will treat a null section as failure, so these overloads return false and do not throw. I leave getSection as it is, because it is also used for creation.

The walk is the subtler bug. When getNext moves into a new section it calls findFirst(_sectionName, out _current). In a section with no entries, _current stays null and getNext returns it. The caller reads that null as end of data, even when later sections hold entries. Rather than loop inside getNext, I will return _current ?? getNext(). An empty section then just advances to the next one. Recursion ends because the next-section branch returns null once no section is left. The depth equals the number of empty sections in a row, which should be small for a config file.

Inside the section lookup around findFirst, the code assigns CurrentSection = section. I want to assign the _sectionName field directly, so the entry found last keeps its Section. I have not fully checked what the CurrentSection setter does. Probably it touches more state than the plain field, and that is what strips the section. I need to confirm this before relying on it.

Other files need matching work. toConfigEntry builds entries from a DataItem with only the name and value. The item's code holds the section, as toDataItem writes it, so I will pass item.Code too. Then getEntry(section, name) and getSectionEntries return entries with their Section filled in. The stale comment on getEntry(section, name) that says otherwise goes. In openFile, assigning ElbeRexData.OpenFile's result straight to _data loses the current data when the open fails. I will assign a local first and replace _data only on success. The close documentation gets a note that content is kept if saving changes fails; that needs a check against close itself.

Tests should cover each of these. Opening a missing file must fail with "not found" in Data.LastError, and the previously added "title" must still read back. addEntry under "title" (a plain entry) and under an empty section name must return false. getValue for an unknown name, getValue("db", "host") on an empty section and getBoolValue("db", "ssl") must return null, null and false. A walk over "title", an empty section, and then a "db" section holding "host" must return title, then host, then null. Entries from getSectionEntries("db") must report "db" as their Section.